CharData exposes start, length and kind a second time through accessors with unreadable glyph names (Ⴅ, Ⴓ, Ⴃ), and its summary comment refers to them. The class should offer one readable name per value, so index code stays easy to follow.

Today CharData has readable getters, including GetLength, plus three more members: Ⴅ returns kind, Ⴓ returns start and Ⴃ returns length. The class summary says RecordIndex keeps blocks "by start (Ⴓ), by length (Ⴃ)", so the comment ties those orderings to names nobody can read or type. I will delete the three glyph members and reword the summary to say only by start, by length and by start plus length. The readable getters are already there and return the same fields. I will not add new aliases, because the state class already suffers from one value under several names.

Any caller still using Ⴅ, Ⴓ or Ⴃ on CharData will stop compiling. I need to check RecordIndex and its IndexTables, whose dictionaries are getting renamed to ByStart, ByLength and ByEnd, and switch those callers to the readable getters. A successful build is the main check. A test should also confirm that lookups by start and by end still return the same block as before.